The ByteArray buffer class gives wrong results in several places. getAvailable reports the wrong count of unread bytes. Appending part of another ByteArray copies the wrong amount, and does nothing when this buffer happens to be empty. readChar does not read a whole character. OnReset leaves stale bytes behind. Network packet code relies on these behaving like a normal byte buffer, so all four need to be correct.

getAvailable currently returns buf.Position - 1, which is not the count of bytes left to read. The count of bytes left is buf.Length - buf.Position. In writeBytes(ByteArray bytes, offset, length), total and available are computed from this.buf when they should come from the source. So an empty destination silently appends nothing, and a long destination can push length past what the source actually holds. Basing total on bytes.getLen() and available on total - bytes.getPos() fixes the source bounds, and the empty check then tests the source. The offset and length clamping rules stay as they are. readChar passes 1 to readBuf, but BitConverter.ToChar needs two bytes, so it must read 2. OnReset only rewinds, so later shorter writes leave an old tail that is still readable. Calling SetLength(0) as well as rewinding gives a truly empty buffer.

Because available now depends on the source position, writeBytes caps length at the bytes from the source's current read position onward. Callers of writeBytes and getAvailable probably need a look. Tests should cover these cases: getAvailable after partial reads, writeBytes into an empty destination, a readChar round trip, and reset followed by a short write having length equal to that write.